The geometry code calls the shared linear-algebra helpers (min/max coordinates, geometric centre, radius, angle, vector equality, 2D projections) by the bare name `Helper`. It also relies on whatever default tolerance `Equal0Safe` has when it decides whether a line runs parallel to a box axis. Both are fragile. A second type called `Helper` reachable from the geometry namespaces makes these calls ambiguous or sends them to the wrong class. The intersection tests should also not change meaning if that default ever moves. Calls and results must stay exactly as they are today.

Today the 2D `BoundingBox` calls `Helper.MinMaxCoordinates` in its constructor from corners and in its factory methods from point lists. Many sibling files do the same: the 2D and 3D bounding spheres, polygons, the BVH-based search, ear clipping, and a channel normal comparison. The 3D Delaunay wrapper even calls `YZProjection`, `BestProjectionTo2D` and `TryFastTriangulationTriangulation` with no type at all. The `Helper` calls resolve only by name lookup through the enclosing namespaces. That works only while exactly one reachable `Helper` has those members. Another helper type closer to the geometry namespaces, or a change in what the Delaunay class can see, would break or redirect these calls.

I will qualify every call as `LinearAlgebra.Helper.…`, and as `D2.DelaunayTriangulation.…` for the fast triangulation path. The other option is a using alias per file. That is less visible at the call site, and it is easy to miss in the files that use bare method names. Full qualification makes the target unambiguous wherever the call sits.

The line/box test is separate. In the 2D and 3D versions, a direction component that `Equal0Safe` treats as zero sends that axis to `CanLineIntersect`. Otherwise the axis goes to `LineFactorsComputation`, which divides by the component. I will pass `double.Epsilon` explicitly, so the parallel test does not depend on the method's default tolerance. Whether that matches the current default, and whether the comparison is inclusive, still needs a look at `DoubleHelper`. With a tolerance this small, only exactly-zero or nearly-subnormal components probably count as parallel. Very small non-zero components still go through the division and can give huge factors. That should be checked against the existing comment about `1/d`.

Tests should pin down three things. Box construction from corners and from point ranges must give the same min/max as before. A line exactly parallel to an axis must be accepted or rejected by whether its start lies inside the widened slab. A line with a tiny but non-zero direction component must give the same intersection result as before.